The tap helper in GameSetup can still land on a component whose GameObject is not active in the hierarchy, and the nth index counts those ineligible candidates. The "no active …" message promises otherwise. Tap should only consider components on active GameObjects, so nth picks the nth active one.

Right now tap gathers every component of the type from Object.FindObjectsOfType and filters by objName. It then sorts with OrderBy so that Behaviours that are not isActiveAndEnabled go last, and then applies Skip(nth). That only reorders candidates; it never excludes any. If no active match exists, FirstOrDefault still returns an inactive one instead of printing "tap: no active …". Plain Components that are not Behaviours always rank as active, whatever their GameObject's state. The index is also computed over the whole mixed list, so a large nth can land on an inactive object.

I want a hard filter on c.gameObject.activeInHierarchy in place of the ordering, applied before Skip(nth). I'll probably check whether FindObjectsOfType can return anything inactive in the scenes we drive. The filter makes the intent explicit either way. One consequence is that the enabled flag is no longer looked at. A disabled Behaviour on an active GameObject is now a valid target. That seems fine for invoking animation-event methods by reflection. A test should cover three cases: an inactive match yields the "no active" message and a false return, nth counts only active matches, and name matching still works.